When a new scenario is saved, the counter that decides whether it becomes the client's active scenario is called `j2`. That name says nothing about its role and makes the active-scenario logic hard to follow. It should read clearly. Behaviour must not change.

The save routine loops over `TPSContext.TPSdata.ScenarioList.Select("ClientID='" + Client.ClientID + "'")`, casts each row to `ScenarioListRow`, and increments `j2`. Then it checks `j2==1` to decide whether the new scenario is the client's only one and should become active. The comments already explain this intent, but the variable itself is opaque, so anyone reading the condition has to trace back through the loop. I'll rename it to `clientScenarioCount` in its declaration, its increment and the comparison.

I'm keeping the loop and the unused `scenarioListRow` cast as they are. Swapping the loop for a `.Length` on the `Select` result would be tidier, but it changes more than a rename and should be done separately. The variable is local, so nothing else references it. Behaviour is identical, so the existing save paths serve as the check: one new scenario for a fresh client still becomes active, and a client's second scenario does not.